When a view is aligned as a row view and also sits in a column that aligns to a view, updating the sheet snaps it back to the template's top-left position. That throws away the horizontal placement the column alignment gave it. The view should keep its column X position and take only its vertical position from the row alignment.

In the loop over columns, once the matching assembly view is found, I call CreateUpdateViewportAlignTopLeftWithTemplate. That repositions the viewport on the sheet from the template's top-left, which moves it on both axes. If this view was already placed by column alignment, meaning data.IsRowViewInColumnWithAlignToView returns true for the column's TemplateView, that second placement undoes the column's horizontal result. So before the call I get the viewport with SheetUtilities.GetViewport(assemblyView, newSheet) and record its box center. After the call I set the center back to the saved X and keep the new Y and Z.

This is a narrow fix. It keeps CreateUpdateViewportAlignTopLeftWithTemplate unchanged for every other caller, and I avoid threading an axis-mask parameter through it. If the viewport is not on the sheet yet, GetViewport probably returns null. In that case columnCenter is null and nothing is restored, and I need to confirm that is the behaviour I want. I also need to check whether the CreateUpdate call can replace the viewport instead of moving it. If it can, the reference I hold could go stale. A test should pin down that such a view keeps its column X and takes the row Y, and that views outside that case are unaffected.